The workspace cannot show the FTP explorer. The page exists, but choosing it from the navigation does nothing, and its enable conditions are never known to the workspace. Users need to open the FTP explorer like the download and host manager pages, with its commands enabling correctly.

Right now the workspace's page factory table maps only Page.DownloadManager and Page.HostManager to constructors. A request for Page.FtpExplorer has no entry, so the page is probably never built. The constructor also registers enable-condition groups for Log, HostManager and DownloadManager but not for the FTP manager. So any commands keyed on FtpManagerState probably cannot be resolved. The fix is to follow the existing pattern. I add a factory entry that creates FtpManager.Presentation.FtpManagerPage, and I register a "FtpManager" group with FtpManager.Presentation.FtpManagerState beside the others. I prefer this to special-casing the page elsewhere because every page already goes through these two tables.

Alongside this, the page's ProcessState needs to actually apply the column options, and Open should refresh the address history when the configuration changes. Without those, the page is reachable but inert. The page tests should cover opening an address with host credentials, listing the files, and recording the history according to its save rule and size.